The ItemState member for gear equipped on a disciple (đệ tử) is named ItemAssignedToAT400, which says nothing about what it means. The inventory popup uses it when picking out disciple items and when building the disciple bag sorts. That makes the code hard to follow next to the Vietnamese naming used around it. The state should carry a name that says "disciple equipment", with no change in behaviour.

In UiHanhTrang, the predicate IsVatPhamDeTu checks whether an item's itemState equals ItemState.ItemAssignedToAT400. Three of the disciple-bag sort routines also loop over Data[ItemState.ItemAssignedToAT400].Values. The first adds every item to the "TuiDoDeTu_SortAll" slots. The second filters with IsVatPhamDeTu. The third filters with IsBinhHoiPhuc. "AT400" is an unclear label that hides the meaning, "item equipped on the disciple". Everything near it already uses Vietnamese names like TuiDoDeTu, VatPhamDeTu and BinhHoiPhuc, so I'm renaming the enum member to TRANG_BI_DE_TU. I'm not adding an alias, because keeping both names would leave two ways to say the same thing.

This is a pure rename. The enum's underlying value must stay the same, because server packets and any saved data probably carry the numeric state. So I only change the identifier and keep its position or explicit value in ItemState. Every other reference across the project needs updating too, most likely where Data is filled from network messages and wherever equip or unequip changes state. Compilation will catch any I miss. If anything turns the enum into a string with ToString or nameof, its output changes, so I'll search for that. A check should confirm that the disciple bag still lists and filters the same items as before.